The GoldGooglePlay shop tab reports true from IsLCPM, while its store counterparts, such as GoldAppleStore, AppleStore and WindowsStore, report false. The Google Play gold tab should give false like them, so code relying on this check treats it the same way.

Today IsLCPM switches over RENNETRAShopTabType. A set of case labels, including AppleStore, WindowsStore and GoldAppleStore, falls through to return false, and anything not matched reaches the final return true. GoldGooglePlay has no case, so it returns true. The doc comment even names it as a true case, which makes the gap look deliberate, but it breaks the pairing with GoldAppleStore. The acronym itself is unclear to me, so I go by that pairing. The smallest fix is to add GoldGooglePlay to the false group and remove it from the comment's list of true cases.

I could invert the switch to list the true tabs instead, but the comment promises that unknown values give true. A whitelist would quietly change that, so I keep the current shape. Callers that branch on IsLCPM for GoldGooglePlay still need a look, since their behaviour for that tab flips. A test should check that GoldGooglePlay and GoldAppleStore both return false, that a value cast from an out-of-range integer still returns true, and that the other tabs keep their current results.